General radius values in the config XML can be fractional, but when general base info is loaded the "radius" value is read as an integer. Fractional radii are lost or misread. Radius should load with its full decimal precision so in-game ranges match the data.

When `WSGeneralBaseInfo` parses its XML node, it reads "radius" through `WSXmlTools.XmlGetInt`, the same as the integer fields around it such as army type, star, value and strength. A radius is a distance, and the data probably holds values like 1.5. Read as an int, those either fail to parse and fall back to whatever the int helper returns on failure, or they get truncated. Either way the general's radius ends up wrong. The fix is to read this one attribute with `WSXmlTools.XmlGetFloat`. The other integer fields stay as they are.

I still need to check that `_radius` is declared as a float. If it is an int, the field and any property exposing it have to become float. Callers that treat the radius as an int may then need casts. Whole-number values in the XML still parse fine as floats. A test should load a node with "radius" set to a fractional value and confirm the exact value comes through. It should also check that an integer radius still loads unchanged.